When CreateP4XMLFile fails to write a P4 request batch file, it logs the error and returns normally. The caller cannot tell that the file is missing and carries on as if it had been written. A failure should reach the caller so it can stop instead of continuing with an incomplete batch.

Today CreateP4XMLFile catches any exception raised while building or saving the file. It logs the exception and makes a best-effort report to the web service, whose own failures are swallowed by an empty catch. After that the method returns normally, and its summary says so. The caller, probably the P4 split loop, therefore counts the file as written. It advances its index and total even when no file exists. The same swallowing pattern is being fixed in the sibling CreateTM1XMLFile path.

I will rethrow the original exception after logging and reporting, placing a bare throw in the outer catch after the inner web-service try/catch. That keeps the inner swallow, so a reporting failure cannot replace the real error, and the bare throw keeps the original stack trace. A test should force the file save to fail and check two things: the same exception reaches the caller, and a failing web-service report does not mask it. I will update the summary to say failures are rethrown. The P4 caller's catch still needs a look to confirm it handles the exception sensibly.